EntityEditor2 is split across several partial files, and each file names the three type parameters differently: TDto/TListDto in one, TEntidad/TDTOForm/TDTO in another, TDto/TDetail or TDetail/TSummary elsewhere. The same name can mean the edit form in one file and the list item in the next. That makes the class hard to read and easy to get wrong when editing a single file. I want every part of EntityEditor2 to use one consistent, descriptive set of names for the persisted entity, the edit form model and the list item. Behaviour must stay exactly as it is.

The class has three generic parameters with fixed roles. The first is the persisted entity that the basic operation services work on. The second is the form model: it is projected with ProjectTo, mapped to and from the entity, and carries the new() constraint. The third is the item type held in the selection and change trackers. In this file they are called TEntity, TDto and TListDto. Other parts call the second one TDTOForm or TDetail, and the third TDTO, TDetail or TSummary. So TDetail means the form model in one partial and the list item in another. That is the real hazard: someone reading LoadFocusedAsync next to SaveSingleAsync could easily confuse the two.

C# requires partial declarations to agree on parameter count, order, constraints and names. I'm settling on TEntity, TModel and TListItem. TEntity is already common to most parts. TModel says "the thing the form edits" without the overloaded DTO wording, since everything here derives from LISDTO anyway. TListItem matches how the third parameter is used in the trackers and Selection.GetSelectedItems. I'd rather rename all three consistently than keep TDto, because "Dto" is exactly what got reused for both roles.

In this file the rename touches the class header, ProjectAllAsync and its Task.Run projection, SaveEntityAsync, the local that GetEntityAsync(true).Result feeds, the Map<TModel, TEntity> call in the add path, ConfirmSaveAsync and EntityCancelEventData<TModel>. Every partial must change in the same pass, and the constraint order has to stay TEntity : LISDTO, TModel : LISDTO, new(), TListItem : LISDTO, or the compiler rejects the mismatched declarations. I'll also need to search for any remaining old names, including TEntidad, TDTOForm and TSummary, in the other partial files. The blocking .Result call and other existing behaviour are out of scope here.

Since this is purely a rename, the test that matters is that the project builds and the existing editor tests still pass. One useful check is a reflection assertion that the generic parameter names on the type definition are TEntity, TModel and TListItem.